The J8 test for editing a location from the map only checks that the new comment reaches the point location service table. It would still pass if the edit moved or dropped the feature's geometry. The test should also confirm that the edited location stays where it was on the map.

Today AnEditedLocationIsStoredInItsTable opens a location from the map and sets its comments field through reflection. It then calls ApplyButton_Clicked and waits until a query on the PointLocation table finds a row with COMMENTS equal to the new text. That query ignores geometry entirely. A save path that wrote the attributes but lost or shifted the shape would go unnoticed, even though the location is only useful if it still appears where it belongs. The related tap helper in the other tests now projects WGS84 points into the map's spatial reference, so geometry handling is clearly a live concern.

The smallest change keeps the same WaitUntil. It adds the urns geometry, already in the test, as the Geometry of the QueryParameters, so the row must match both the comment and the place. I should check that urns is in a spatial reference the table's spatial query handles. I should also rename the wait description so a timeout points at the location's place, not just its presence.